Several defects in the hex viewer and the USB wrapper need fixing. When a file longer than one 2048-byte read chunk loads, the rows restart at the chunk boundary instead of running on by file offset. Appending bytes keeps the zero padding of the last group as if it were data. Loading hex text turns each character into its character code instead of reading two hex digits per byte. Disposing the USB component leaves the device open until finalization. The viewer should show and return exactly the file's bytes, and disposal should release the device.

LoadFile reads the file in c_ReadSize chunks of 2048 bytes and decides where a row starts with i % (_nData_per_Row * _nByte), where i is the index inside the current chunk. The comment on the constant already admits the weakness: rows only line up while 2048 is a multiple of the row width. With three bytes per row, a row that reaches the end of a chunk is cut short and the next chunk starts a fresh row. The padding of the last row has the same flaw, because it counts from i without the bytes already read. I want both tests to use the offset in the file, readAll + i, and to bring i back to a file offset before padding by adding readAll - readSize. readSize then needs an initial value, since it is used after the loop. Moving to the file offset is better than rounding the chunk size to the row width, because the row width is a setting the user can change. A group still must not straddle two chunks, but 2048 is a multiple of 1, 2 and 4.

The test for this writes 2050 bytes of k mod 256 and sets nData_per_Row to 3 with byte groups. Row 682 starts at 000007FEh and holds FE FF 00, so it crosses the 2048 boundary. Row 683 starts at 00000801h and holds 01 followed by blank padding, so the separator lines up. GetBuffer must also give back the file unchanged.

AppendBin builds on GetBuffer, which reads back through the displayed text. With word groups, a file of odd length comes back with a padding zero, and appending after it puts that zero into the data. I plan to keep only Math.Min(lastbuff.Length, _filesize) bytes before copying the new ones. The little-endian test can pin this down by appending 0x44 after the nine-byte file and expecting 0x33 followed by 0x44, with no 0x00 between them. LoadStringHex strips blanks and then treats every character as one byte. The test should feed "0A 1b\r\n ff\t" and expect 0x0A, 0x1B, 0xFF, which also covers lower-case digits. LoadFile also opens with OpenOrCreate. That quietly creates missing files and fails on read-only ones, so I want it opened for reading only.

For editing, I want a test showing that Delete inside the char column is suppressed, because deleting would shorten the line and break the layout. Whether the key handler already suppresses it still needs a look.

T_USB's Dispose only disposes the designer components and leaves USBClose to the finalizer. Init also creates a new timer on every call without getting rid of the old one. Dispose should dispose eventTimer and close hUsb when it is nonzero. Init should close whatever a previous call opened. The test constructs T_USB with vendor 0x18B6 and product 0x1801, calls Init, asserts IsConnected, disposes, and then asserts the link is no longer connected. It probably needs the device attached to pass. IsConnected going false after Dispose also depends on how it reads hUsb, which I should check.